The change-type values used for survey points and panels are named inconsistently. The tools raise events under one set of names (Added, Removed, Selected, AddedPanels, MovedPanels, PanelErased, PanelMoved and others), while the presenter and editor control check for different ones (Created, Moved, ObjectSelected). One small, consistent vocabulary is wanted, so every listener reacts to the events the tools actually raise.

Right now the presenter switches on Moved, Created and Removed, both in its survey handler and in its panel handler. The survey tool raises Added, Removed and Selected. The panel tool raises AddedPanels, RemovedPanels, MovedPanels and SelectedChanged. Deselection raises PanelMoved, cancelling a pending module raises PanelErased, and the editor control checks ObjectSelected before it updates the survey detail window. With this many spellings for the same idea, the presenter's cases probably do not line up with what is fired. That would leave ReportIsDirty unset, and the survey manager and RoofReport panel lists would not be updated. I am settling on Add, Delete, Move, SelectionChanged and Cancel for both surveys and panels, and I am renaming the cases in the presenter's two switches to match.

The trickier point is deselection. It now raises SelectionChanged instead of a move-type value. That is more accurate, and the presenter's Move branch, which marks the report dirty, did not run on deselection before either, since PanelMoved was not one of its cases. The undo items also store Add and Delete, so the undo/redo code that reads TargetChangeType still needs checking against the new names. Tests should cover placing, removing and dragging a panel and a survey point, and check that the presenter's lists and dirty flag respond to each.